In the lobby's map selection page, tapping a card in a card package's detail view does nothing. The description panel stays empty, so players cannot read what a card does. Tapping a card should show its description. The card table's two tabs should also behave as one exclusive tab set.

The scene builder currently hides cardPackageDetailInfo and nothing more. Its card template, listCardTmp, is a bare placeholder. The detail view fills its grid with copies of that template (names like tcard_1021). Because the template carries no toggle and no listCard script, no copy has one either, and a tap on a copy reaches nothing that could fill info_description. Wiring each copy after it is cloned would mean touching the scripts that do the cloning. It is simpler to hide the template itself, then give it a UIToggle in its own group and hook its onChange to listCard.onToggleValueChange. Each copy's wiring then probably points at the copy's own listCard. The card table tabs btnTab1 and btnTab2 also need toggles in a shared group, and I am using groups 8 and 9. The second tab shows only on ranked stages.

I still need to check that 8 and 9 do not clash with other toggle groups. A test should open a larger package, for example cardPackage002, tap tcard_1005, and assert the exact description text.